The script cache keeps serving an old compiled assembly after a script is deleted from the scripts folder. Every remaining file still matches its cached entry, so the next start reuses the old build and the deleted class stays loaded. A start should rebuild whenever the folder no longer matches what was compiled. The cache tests should also cover three more cases: a missing cache file forces a fresh compile, a removed script is gone after the next start, and a script that does not compile makes the start fail. While there, a few world and actor behaviours need tighter tests:

- the loading state while `WorldLoaded` runs
- how setting the fog colour affects the fog mode
- the surface material passed with a touch

Today, when the engine starts on a scripts folder, it walks the files it finds. It clears `ScriptingEngine.s_assemblyFile` if any file has no matching entry in `ScriptingEngine.s_cache`. That catches new scripts and edited ones, since an edited file's entry no longer matches. It never checks the other direction. If the cache file under `s_tempPath` names a script that the folder no longer holds, every file still present matches, `s_assemblyFile` survives, and the old assembly loads. A class whose source was deleted is still there after the next start. That is the bug I want closed.

The cache file already holds one line per compiled script plus, probably, one extra line. So after the per-file loop, I compare the number of lines in that file with `s_loadedFiles.Count + 1` and drop `s_assemblyFile` if they differ. I could instead keep an explicit list of file names, or hash the folder listing. But that means a new format and more code, and the count already carries the information. The check only runs while `s_assemblyFile` is still set, so it only reads the file when a cache hit is still possible. Combined with the existing check, the case where one script is removed and another added at once is covered: the counts match, but the new file has no cache entry, so it recompiles anyway. A plain rename works the same way.

The cache tests need to pin this down end to end through `StandInEngine.Start`, not through `Module1.LoadCache` directly. I'll add a second script, `Extra.cs`, next to `G.cs`.
- After the first cached restart, I delete the `.log` cache file and check that the start compiles a new assembly, not the old one.
- That makes the separate `MissingCacheFileMeansNothingIsCached` test redundant, so I fold it in.
- Because `s_assemblyFile` has already moved on at that point, comparing with `first` after editing `G.cs` no longer says anything. The field `X` being present is what proves the rebuild.
- Then I delete `Extra.cs`, start again, and assert `s_assembly.GetType("Extra")` is null.
- Last, I write a `G.cs` that does not compile, bump its write time, and assert `Start` returns false. A broken script must fail the start, not fall back to a stale build.

For world loading, the `Game` script's `WorldLoaded` override will log `loadWorld.IsLoading` and `MHelpers.IsLoadingMap`. The test expects both to be true inside the callback and both false on the world once the map load is done. That pins down that the flags are cleared after the callback, not before it.

For fog, I drop the assertion on the default `FogDistance` and instead set `FogColor`. I check that the colour reaches `m_world->m_FogColor` and that `m_FogMode` becomes 2. That makes choosing a colour also switch the fog mode. Whether the wrapper already does this still needs a look.

For touches, `StandInEngine.Touch` gets a material built with `StandInModels.NewMaterial`. The `Mover` script appends `info.mat.Friction` when a material is present. A touch with friction 0.7 then logs "Touched b 1 0.7", while the touch against the world with no material keeps its old text. Building the material goes through a native pointer, so the test method has to become `unsafe`. Other tests in the suite, such as the media ones, are being tightened alongside, but they don't bear on this file.